A shape container has four bugs. Loading a layout whose root element is self-closing does not end cleanly. Any element other than "img" or "txt" inside "shapes" hangs the load. A failed save is only written to the console, so the caller thinks it worked and may leave a broken file behind. Dragging the bottom-center resize handle also changes the width, and with Ctrl held it shifts the shape sideways. Loading should stop at an empty root and skip unknown content. Save errors should reach the caller. The bottom-center handle should change only the height.

In ReadXml, the loop stops only when it reaches an end tag with the root's name or when Read() runs out of input. If the loop is sitting on the root start element, the while condition skips Read(). A self-closing root never produces an end tag, so the loop probably spins or wanders into sibling content. I treat a root start element with IsEmptyElement set as the end as well, and still read one node past it so a shared reader can carry on. The shape switch has a similar problem. The existing comment already admits that any name besides "img" or "txt" leaves the reader where it is, which hangs the loop. I add a default branch that calls reader.Skip(). Skip moves past a whole unknown subtree, or past a single node such as whitespace. I leave "shapes" and the root name out of that skip, because the loop's own Read and the root-end check have to see those nodes. Skipping the root would jump over the end tag the loop is waiting for.

WriteXml catches every exception and only prints it. I keep the console message for diagnostics and rethrow. Callers that relied on the silence will now get the exception, so the places that call save still need a look to check they handle it.

In the resize logic, the BottomCenter case takes its X and width lines from the corner cases. It shifts X by dx when Ctrl is held and adds dx to the width. A center handle should move one edge only. I pin X to ptShape.X and the width to szShape.Width, and keep the existing Y and height handling, including the Ctrl symmetric growth. Tests should cover four things. Loading an empty self-closing root returns, with the reader just past it. A "shapes" block containing an unknown nested element still loads the img and txt shapes around it. A write failure surfaces to the caller. A bottom-center drag with a horizontal component leaves X and width unchanged, both with and without Ctrl.